The static helpers that return a sync service for an async service, or a service bound to a task, call the raw scheduler field directly. If that scheduler is replaced or not yet set up, these calls miss it. They should resolve the scheduler the same way as the rest of the class.

GetSyncService<TAsync, TSync> and the GetServiceForTask<T> overload that takes a task first validate their arguments, and all three methods then call straight into s_CallScheduler. The class probably already exposes a Scheduler property that wraps that field, perhaps with lazy creation or a way to swap in another instance. These three methods skip that property. So any code that sets or initializes the scheduler through it probably isn't seen here, and the methods can reach a stale or null instance. I'll route all three through Scheduler. That is simpler and less error-prone than copying whatever the property does into each method.

The argument checks stay as they are. The parameterless-task overload still passes null on purpose, meaning the current or initial task, so only the receiver changes. I still need to check that nothing else in the file reads s_CallScheduler directly. A test should install or initialize the scheduler through the property and confirm that each of the three calls reaches that instance, including a call made before any explicit setup.